The kick-off and red-card code in GameStateManager is harder to read than it should be. A strikers index carries an unneeded int cast. EveryoneLookAt takes a parameter named only "v". The red-card message builds its text from a variable called teamName, but that variable holds "YOUR " or "THEIR ", not a team's name. Please tidy these so the intent reads clearly, with no change to gameplay or on-screen text.

In the kick-off coroutine, after SetMiddleStrikerAsControlled, currentControlledPlayer is set to teams[0].strikers at index (int)(Count / 2). Count is already an int, and integer division gives an int, so the cast does nothing. Dropping it leaves the same middle index, rounding down for an even count. An empty strikers list would fail the same way either way, so I'm not adding a guard in a cleanup. That assignment may repeat what SetMiddleStrikerAsControlled already does. Checking that needs a look at the team manager, so I'm leaving the line in place.

EveryoneLookAt loops over every player in every team, then turns the referee toward the same point. The parameter "v" says nothing. Renaming it to "target" makes the calls to player.LookAt and theRef.LookAt read naturally. The rename stays inside the method, and callers pass arguments by position, so no caller changes.

In the red-card branch, the local teamName holds "YOUR " or "THEIR ", depending on whether the offender's team is playerTeam. The name suggests a real team name, which is misleading. I'm renaming it to whoseTeam and leaving the concatenation exactly as it is, so RedCardInfoText keeps its text, spacing and line break. None of this changes behaviour. The check is that the code still compiles, the same striker is chosen at kick-off, and the red-card banner shows identical text for both teams.